The pentatonic scale builder collects its notes in a local variable with an unclear two-letter name, `ns`. This makes the method harder to read. It should have a descriptive name, in line with the cleanup of cryptic local names elsewhere in the project. Behaviour must stay exactly the same.

In PentatonicScale, the method adjusts `firstIndex` or `fourthIndex` according to the triad type. It then pushes five degrees from `Chord.NOTES` into a UnityScript array and converts that array to `string[]` to fill `notes`. The accumulator is called `ns`, which tells a reader nothing. Other classes are getting the same treatment, for example `cs` becoming `levelColors` in Powerup and `_gem` becoming `gemScript`. So the fix is to rename it to `scaleNotes`, which says what it holds.

This is a rename of one local, so I only need to update its declaration, the `push` call inside the loop and the `ToBuiltin` conversion. I am leaving the index arithmetic, the single wrap-around subtraction and the array type untouched. I am not switching to a `List<string>`, because that would be a behavioural change mixed into a naming change. No new test is needed. Any existing test of the produced `notes` for each triad type should pass unchanged.